The query forms no longer build, because each one talks to the shared date-range picker under a different property name. The purchase query uses 日期始/日期止, the sales query uses StartDate/EndDate, and others use BeginDay/EndDay or SD/ED. In the purchase query form, the default one-month range, the bill-date filter and the grid title text should read and set the range through the picker's single begin/end date pair. The form also references state fields it never declares, and that needs fixing too.

Today the purchase query form sets its two pickers, dtp_日期_采购单 and dtp_日期_采购明细, through 日期始 and 日期止. Those properties supply the default start of one month back at 23:59:59 and the end of now. The form reads them again to build the 单据日期 condition and the "单据日期：… 至 …" title passed to SetTitleText. The picker control probably exposes only _BeginDate and _EndDate now. The sibling forms show the same mismatch with StartDate, BeginDay and SD, and all of them are moving to that pair. So I rename every access here rather than add alias properties to the control. Aliases would keep four vocabularies alive.

The form body also uses _IsHave_进价利润查看权, _ISHave_全仓库查询权, _flowType and two o_Supplier instances, one per tab, but nothing declares them. I add them as private fields. The sales and salesman report forms do the same with their own fields. The spelling _ISHave versus _IsHave looks inconsistent, but I keep it exactly as the existing code references it. I still need to check that o_Supplier resolves through the current usings, since the sales form qualifies its customer type as Parameters.o_Customer.

Behaviour should not change. The start still comes from AddMonths(-1) formatted with "d" plus 23:59:59. The filter still uses ToString("d") on both ends with >= and <=, and the title still uses the "d" format. I'm leaving those semantics alone even though other forms pad the end date to 23:59:59. A test should pin down that the form opens with the one-month default range. It should also check that the generated condition string and the title text carry the same dates as before for a given pair of picker values.